The start-up warnings on the main page raise the wrong notifications or do not line up with the notification and logging types they are meant to use. Settlements waiting to be processed raise an "overdue document to receive" notification, and the SAF-T file, backup date, expiring certificate and expiring password warnings use notification types that do not match their settings. Backup-read failures, the Portuguese ATCUD series check and the digital archive message are also affected. Each warning should raise and clear its own notification so users see the right alert, and the page should build again.

The main page's start-up routine walks through a set of warnings. For each one, generalConfiguration says whether to use the notification system, a message box, or both. When the notification system is selected it calls BFNotification.Add with an eNotificationType. The settlements-to-process branch, which is driven by WarningTypeForSettlementsToProcess, adds eNotificationType.DocumentOverdueDateToReceive. So a user with pending settlements gets an alert about overdue receivables instead. That is plainly the wrong type, and it is the clearest fault here.

The other branches have the same shape but a different problem. The SAF-T file warning uses DocumentsToExportTASAFT, the backup warning uses DatabaseBackupDate for both Add and MarkAsOutdated, the certificate warning uses CertificatesToExpire, and the password warning uses UserPasswordsToExpire. The notification types set up for these cases are probably SAFTFileToSend, LastDatabaseBackupDate, CertificateExpiringSoonWithoutOtherToReplace and UserAccountPasswordsExpiringSoon. These names mirror the configuration settings, WarningTypeForSAFTFileToSend and WarningTypeForLastDatabaseBackupDate. I will point each branch at the type that matches its setting rather than keep older aliases. Aliases would leave two names for one notification and make the settlements mistake easier to repeat. The backup branch must use the same type in Add and in MarkAsOutdated, or a resolved backup warning would never be cleared. The other pages changing alongside this one, which now use eDocumentTypeSAFTGroup and eDocumentInternalType, suggest the shared enums are being reworked. The exact member names still need a check against the enum definitions.

The catch around the backup date read logs with LogTools.eType.Webservice. The failure is only logged and start-up continues, and that stays as it is. The log type should be the one meant for a failed webservice call, which is probably WebserviceCallError. I will check that this member exists in LogTools.eType.

The ATCUD check is more delicate. The code compares currentATCUDSettingsResult with ATCUDSettingsResult.AllOk to decide whether to enter the block that skips the Portuguese series validation outside the certification period or on a test server. The comment above it says AllOk means no series checks are needed, which suggests the result for "nothing to check" is what this branch wants. I will compare with NotRequired. It is worth checking in CertificationTools which value the settings check now returns in each case. Otherwise this branch could run or be skipped in the wrong situations. The comment above this branch should be re-read afterwards so it describes the value actually compared.

Two calls follow changed signatures, probably. BFTaxAuthority.CheckSerialsUniqueness now takes a further argument after the refresh script, and I will pass null, which presumably keeps today's behaviour. The signature and its handling of null still need a look. MessageBox.SetExtraLeftButtonInformation in DigitalArchiveShowMessage no longer takes the FolderOpen image argument, so the extra "manage space" button keeps its text and width of 160 but not an explicit image. The button's response action still opens utilsDigitalArchive.

A test should pin down which notification type each warning raises. With settlements pending and the notification system selected, exactly a SettlementsToProcess notification should be added and no overdue-receivable one. With a recent backup, the LastDatabaseBackupDate notification should be marked outdated, and an old backup should add it. The password warning should add only when the user can open the user accounts option. For the ATCUD check, one case should cover a NotRequired result and another a result that needs the checks, confirming the series validation is skipped or run as intended. A failing backup read should log under the call-error type without stopping start-up.